The bullet trigger probe decides whether a pointer can be dereferenced by deferring to the shared readability helper. I want the probe to apply its own explicit rule: accept a read only when the address is non-null, committed, carries a readable protection, and the whole requested span ends inside the same memory region. Any read that runs into the next region must be refused, even if that region is readable.

Right now `BulletTriggerProbe.IsReadable` forwards to `SafeMemory.IsReadable`. I am not sure how that helper treats a span that crosses a region boundary, so that still needs a look. The probe walks raw pointers into game structures. I would rather have the acceptance rule written out next to the reads than depend on a helper whose policy can change under it. Other navigation code, such as `PhysicsRaycast` and another probe, is moving to the same single-region rule at the same time. I am reusing SafeMemory's `VirtualQuery` binding and its `MEMORY_BASIC_INFORMATION` struct rather than declaring a second P/Invoke. That means both have to become internal in SafeMemory, and I reach them through a local alias.

The rule works like this. A zero pointer returns false. A zero return from `VirtualQuery` returns false. A state other than `MEM_COMMIT` returns false. A protection with none of the readonly, readwrite, execute-read or execute-readwrite bits returns false. Otherwise the result is true only when `p + size` is at most `BaseAddress + RegionSize`. A read that ends exactly at the region end is accepted. A test should pin down three cases: a null pointer, a reserved page, and an 8-byte read starting 4 bytes before a region's end, which must be rejected while the same read starting 8 bytes before the end succeeds.